When the plank is laid on the pond's pontoon, the glowing hint that marks the pontoon should go away, but it stays visible after the plank is placed. The player is left with a stale hint pointing at a spot that is already solved.

In Pond, after the plank in hand is removed from the inventory and destroyed, the code looks for a spawned particle clone under "Pond-Others/Pond_ponton" and destroys it if found. It searches for Prrticle_lightTip_2(Clone). The hint that actually sits on the pontoon is probably Prrticle_lightTip_4(Clone), so the lookup finds nothing and the light stays on. The fix is to point both the Find and the Destroy at the _4 clone. The path and the null guard stay as they are, so nothing breaks if the hint was never spawned. The odd "Prrticle" spelling has to match the object's name, so I keep it.

A room test for the pond should cover the whole sequence: broom, page, secateur, then plank. It should check that Profile.isPasserelle is set, that NavBox_Statue appears, that Pond_ponton/Prrticle_lightTip_4(Clone) no longer exists, and that the inventory ends up empty. For the pond test to find no page before the broom, the page has to start inactive, so the room setup needs that adjustment.